In FilterButton, the dependency property behind the Label property has a field name that suggests it holds content, not the label. That misleads anyone reading or maintaining the control. The field name should match the property it backs, with no change in behaviour.

FilterButton registers a string dependency property under nameof(Label), and the Label CLR wrapper reads and writes it through GetValue and SetValue. The static field holding it, though, is called _contentProperty. That invites confusion with the Content property WPF controls usually have. Someone could easily assume this control overrides or shadows Content. The registered name is already "Label", so only the C# field name is wrong. Its neighbours _filterProperty, _filterCommandProperty and _filterCommandParameterProperty follow the pattern of naming the field after the property.

I'll rename the field to _labelProperty and update both accessors. The field is private, so nothing outside this class can reference it, and XAML binds through the registered name, which stays the same. A test isn't really warranted. At most, one could check that setting Label round-trips through the dependency property. Similar naming cleanups in the converter and window handle code go alongside this one.